Two browser bugs need fixing. A link that targets another window, such as target="other", should open its own address in the current window. Today the app builds the address from the link's visible text, so navigation breaks. A select with no options should still list its "menu" and "select items" return rows, and choosing them should work. Tests should cover both cases.

When a link names another window, the new-window handler sets the element's target to _self and then navigates to a Uri built from NewWindowHtmlElement.InnerText. For "New window" that text is not an address at all. I'll resolve the element's href attribute against the browser's current Url, so a relative href like target.html lands on the right page. In the test, opening window.html, choosing the link list and then "New window" should leave browser.Address equal to the target page.

For selects, the option-listing code returns early when select.Children.Count is 0, before it resets selectOptionIndex and sets saveSelectTag. A select with no options then keeps stale state, so the return rows probably act on the wrong select. I'll do those two assignments before the early return. The test page gets an empty select first. Choosing セレクト1 should list only メニューに戻る and 選択項目に戻る. Choosing 選択項目に戻る and then セレクト2 should go on to the existing option checks, whose indices stay valid.